The startup code that fills each character's vehicle collections stores the parsed count in temporary variables called tempCount1 through tempCount4 before copying it onto the locator. The numbered names say nothing about which character each count belongs to. Anyone reading or editing the Franklin, Michael, Trevor and Others sections has to trace each call to see which number is which, and it is easy to wire the wrong count to the wrong property. I want each local to be named for the character it holds, with no change in behaviour.

Right now the initialization method runs four sections in order: Franklin, Michael, Trevor, then Others. Each one declares an int local, calls ConfigureWorkingCollections with the matching view, the matching collection on _locatorHeart, a lowercase key such as "franklin", and the local as an out parameter. It then assigns the local to the matching count property, for example FranklinsVehiclesCount. Between sections, _splashWorker reports progress messages. The only thing wrong is the locals. They are named tempCount1 to tempCount4, so the pairing between a local and its character exists only in position. If someone copies or reorders a section, a wrong index would compile fine and quietly store one character's count in another's property.

My fix is to rename each local after its owner: franklinsCount, michaelsCount, trevorsCount and othersCount. Each name then reads alongside the property it feeds. I thought about using inline out var declarations, or passing the property straight through, but C# does not allow a property as an out argument. Inline declarations would also depend on the language version the project targets, which I'd need to check first. A plain rename keeps the declare-then-assign shape the file already uses and carries no risk.

These are method-local variables, so nothing outside the method can refer to them. The rename only touches the declarations, the out arguments and the assignments inside these four sections, and no other file needs to change. I'll make sure none of the new names clash with an existing local or field elsewhere in the method. The call order, the arguments, the progress messages and the blocking comment above the Franklin call all stay exactly as they are.

Since behaviour doesn't change, there's no new logic to test. If anything pins this down, it would be a check that after initialization each of FranklinsVehiclesCount, MichaelsVehiclesCount, TrevorsVehiclesCount and OthersVehiclesCount equals the number of entries parsed for that character. That would catch exactly the crossed-wire mistake the old names made easy.